In the panel scene code, two loops that walk a linked list of panels keep the following node in a local variable named `remove`. The name suggests it is the node being deleted, when it actually holds the one that comes after it. The variable should be renamed so the loops read correctly and are less likely to be broken by later edits.

In the `process` loop over `hidePanels` and in the removal loop over `waitPanels`, the code saves `node.Next` in a local called `remove`. It then removes `node` from the list and moves on to the saved node. The logic is right: `Next` has to be read before `LinkedList.Remove`, because a removed node no longer links to the list. The name is the problem. It reads as if `remove` is the node being deleted, when it is the node that comes after it. Someone editing this later could easily end up removing or releasing the wrong node.

I'll rename it to `next` in both places and leave everything else alone, including the order of capture, removal and advance. The `next` name doesn't clash with anything in these scopes. This change doesn't alter behaviour, so the existing paths are enough to check it. Ended panels still get released and dropped from `hidePanels`, and `onEndPanels` still fires when no panels remain. A panel matching `remPanel` still moves from `waitPanels` to `hidePanels`.